On forms that derive from the base form, the top-right panel with the minimize and close buttons can end up away from the right edge once the derived form has set its own size. The buttons should sit flush against the form's right edge when the form loads.

Right now the base constructor builds p_Right at 72 by 20 and places it at ClientSize.Width minus its width, at the top, anchored Top and Right. That width is read before any derived form's InitializeComponent has set its real size. The Anchor is meant to carry the panel along afterwards, but anchoring that starts from a provisional size probably doesn't reliably reach the right edge. I'll drop the constructor placement and the Anchor, and set the position in OnLoad, where btn_Mini.Visible is already applied from MiniButton. By then the derived form's size is final.

For the vertical position I'll keep p_Right.Top rather than forcing 0, so a subclass that moves the panel down keeps that offset. The cost of dropping Anchor is that the panel no longer follows the right edge if a form is resized after loading. That is probably fine for fixed-size borderless forms, but any resizable subclass still needs a look. A test should load a derived form whose ClientSize differs from the default and check that p_Right.Right equals ClientSize.Width.